The login and registration code in the home business service has grown hard to read. It declares result objects that are overwritten before they are ever used. The private helper that checks registration input is called RegisterTest, which sounds like test code rather than validation. We want this file, and the sibling business services, tidied so that names say what things are and no placeholder objects exist. Login and registration must behave exactly as they do now.

In the login method, a new ExecuteResult is created into `r` and then replaced by the return value of `_fDbContext.Org_user.Update(user)`. The first object is never read. Register does the same thing twice. It builds a `Result` that `RegisterTest` immediately overwrites, and it builds an `ExecuteResult` that the `Org_depart.Insert` call overwrites. I'll declare each variable at the point where it gets its real value. The types are inferred from the call's return type, and the later `r.Success` and `result.Success` checks read exactly the same objects as before. Nothing changes at runtime. The one ordering detail is that `result` now comes into existence after the `Org_user` initializer instead of before it, and nothing reads it in between.

I'm renaming `RegisterTest` to `ValidateRegister` because the method validates the user and the repeated password and returns a `Result`. It is private, so Register is probably its only caller, but I'll search the project before renaming. The setting service's user update has the same dead `ExecuteResult` pattern, so I'm folding it the same way, along with similar naming cleanups in other services. A good test is one where a duplicate or mismatched registration and a normal login return the same `Success` and `ErrorString` values as before.